The Leap Motion actions (track toggle, lip sync toggle, reset position, default/closer cam, custom cams 1–10) can only get hotkeys by editing the settings file. Expressions already have clickable hotkey fields, but these actions have none. Add a hotkey field for each Leap action in the Leap tracking settings. Assigning a key there should save it and make it work right away.

HotkeyAssigner always resolves its target through expressionName.openSeeVRMDriver.GetExpression, both when it stores a captured key and when ShowHotkey builds the label. The Leap actions are not kept by the VRM driver; the Leap toggle keeps them and registers their hotkeys itself. So an assigner has nothing to point at for them. Rather than copying the actions into the driver, I'll give the assigner an optional holder. Its target lookup goes through the holder when that is an IExpressionHolder, and falls back to the driver otherwise. I'll also pass holder == null into HotkeyManager.Register. Its exact effect on registration still needs a look, but existing expression fields keep their current behaviour because they have no holder. In the settings setup I'll build a vertical "Hotkeys" group under the Leap panel, with one button per action plus Custom_Cam_1 to 10. Each button gets an ExpressionName and an assigner wired to the leap toggle and the button's Text.

The test should stop seeding HotkeyReset_Position in the config. Instead it clicks the Reset_Position field and presses LeftAlt+F10. That press has to do two things: assign the key, and fire the action while the key is still held, so calibrate becomes true. The test then checks that the settings hold 0x400 + 121, the stored value it expects for Alt with key 121.